The miner enemy's state handlers still name the state-machine steps INIT, TICK and SLEEP, while the rest of the actor code is being moved to a single FSM.StateStep vocabulary of Constructor, Tick and Destructor. Other actors mix FSM.FSM.StateStep, bare StateStep and ePreTick/eTick/ePostTick, and the miner's spelling is yet another variant. I want the miner to use the shared names so it builds against the unified step type. Its behaviour must stay exactly the same: every entry, per-frame and exit action has to keep firing at the same point in each state.

The miner has one handler per state: Idle, Emerge, Move, Stab, Turn, Taunt, and a final state that only sets animation 4. Each handler switches on the step it receives and does entry work under INIT, per-frame work under TICK and exit work under SLEEP. For example, Idle hides and freezes the miner outside editor mode on entry and polls UpdateTarget(false) each tick. Emerge calls StartZoneDamage, enables BodyComponent and plays sound 193 when visible, then moves to Move once the animation finishes. Move's exit zeroes horizontal max speed, and Stab's exit starts the cooldown by setting m_fStabDelay to DELAY_STAB.

The problem is vocabulary, not logic. The actor code now treats FSM.StateStep as the one step type with Constructor, Tick and Destructor. The other actors I'm touching all end up on those names, whether they start from FSM.FSM.StateStep, unqualified StateStep, or ePreTick/eTick/ePostTick. The miner's INIT/TICK/SLEEP is one more dialect, and it probably stops resolving once the step type is settled. The fix is a rename inside each switch: INIT becomes Constructor, TICK becomes Tick and SLEEP becomes Destructor. Method signatures and state bodies stay as they are.

The code suggests another option: keep INIT, TICK and SLEEP as aliases on the enum so this file needs no edits. I'm not doing that, because the goal is to end up with one set of names. Aliases would keep a second vocabulary alive and would also let two case labels share a value, which the compiler rejects if both appear in one switch. Renaming in place is mechanical, and the compiler catches any missed label.

The part that needs care is the mapping itself, because these switches have no default branch. A label bound to the wrong step would compile but silently move behaviour. If Stab's DELAY_STAB assignment landed on Constructor, the cooldown would start on entry instead of when the stab ends. If Move's speed reset ran on entry, the miner would never walk. So SLEEP has to map to the exit step, Destructor, and INIT to the entry step, Constructor, in every handler, including the empty Destructor cases. StateIdle calls base.StateIdle before its own switch, and that base handler presumably uses the same step type, so it still needs a look to confirm it agrees. A comment in Mandrake still says "SLEEP" in prose; that is only text, but it should read consistently afterwards.

Beyond this file, every other actor that still uses the old spellings needs the same treatment, or the build stays broken. That includes Mandrake, the Disappear override, the spout and piston object, and the Runner with its ePreTick/eTick/ePostTick labels, plus files I haven't opened yet. Anything that calls these handlers with explicit step values should be searched for the old names too.

A test should pin down when each action fires, not the names. Emerge's entry should enable the body and start zone damage. Leaving Move should zero horizontal speed. Leaving Stab should set m_fStabDelay to DELAY_STAB, so Move cannot stab again right away. Entering Taunt should clear m_bKilledPlayer so the taunt doesn't repeat. Outside editor mode, the miner should start hidden and harmless in Idle. A short scripted run through Idle, Emerge, Move, Stab and back to Move, checking those fields at each transition, would catch a swapped mapping.